When the main window opens, messages that the file-pane controls publish while they are being built go nowhere. Folder rows also have no default icon to fall back on at that point. Startup messages should reach the message strip like any later message. Folder rows should show a folder icon until their own icon is extracted.

Right now the window constructor calls InitializeComponent and SetLastUsedFFControlLB(1) before it creates the EventAggregator. It also sets MyEventAggregator.MessageAggregator and subscribes BroadMessage to MessageEvent only after those calls. The controls that XAML builds inside InitializeComponent probably publish MessageEvent as they load, and at that moment the aggregator is either null or has no subscriber, so those messages are lost or fail. I am moving the aggregator setup ahead of InitializeComponent rather than adding null checks in the publishers. The shared aggregator is the natural thing to exist first, and ObserveOn(Dispatcher) works before any UI is built because the window's Dispatcher already exists.

Folder rows may also ask for FolderIconDefault while the panes fill in. So I set it from cIcon2().GetFolderIcon(Environment.SystemDirectory, false) in the same early spot. A test should show that a message published during construction reaches BroadMessage, and that FolderIconDefault is not null by the time the first folder rows appear.